The steel connection dialogs do not build against the current shared helpers and data model. Each dialog calls the layout helper under a different, unclear entry-point name. This column-foot dialog also still reads its material list and foot type through old nested data members. All dialogs should go through one consistent layout call, and this dialog should read the current data shape so it compiles and behaves as before.

Right now SetLayout calls LayoutHelper.Instance.SetLayout. Other dialogs reach the same helper through SetLanguage, SetHelpInfo, TranslateControls, setDFM and names like Tf3Mu3sru. I'm moving all of them to ApplyLayout. This file follows the sibling dialogs in its namespace: both still go through LayoutHelper.Instance, while several dialogs in other namespaces call it statically as LayoutHelper.ApplyLayout. SetDialog fills cbm_MatMembers from connectionData.cDescriptionListData.MaterialMembersList. SetProperPicture switches on connectionData.cConnectType.eConnectionType. Both paths have to become the current accessors, Steels.Names and Foot.Type.

I keep the behaviour the comments describe. A stored material that is missing from the list leaves nothing selected, so SetData keeps the stored name. Any foot type outside the switch cases keeps the previous picture. I'm not reworking that logic, only where the data comes from. I still need to confirm two things: that Foot.Type is the same FootTypes.FootType enum the case labels use, and that Steels.Names is a type that Items.AddRange accepts. A test should check three things. The combo contents should match the steel names, an unknown stored material should leave no selection, and FootType.None should show the rectangular foot picture.